The job queue window misbehaves when something is missing. Opening the edit dialog, or appending to the current controller, throws if no system is selected in the system combo box. Editing or appending a job whose material or program has no entry in the map files still sends a command to the controller, with an empty index in it. Appending with a quantity of "0" leaves the connection open. The "all controllers" and "all" menu items also stay disabled once a refresh has turned them off. I want these cases handled cleanly, with a clear warning in the log.

Today, InitialzeEdit and CurrentControllerToolStripMenuItem_Click both read cmbSystem.SelectedItem.ToString() without checking it. If the combo box has no selection, for example because no controller system was found when UpdateSystemInfo ran, this throws a NullReferenceException. For both cases I'll guard the read and fall back to string.Empty. Callers that compare CurrentController against controller names then simply find no match, and no exception is thrown. I'd rather not block the dialog entirely, because the rest of the edit path already copes with a controller that can't be reached.

The per-second refresh re-enables btnAppend and btnHome at the top of the method. The comment there says their states are recomputed each tick because a disconnected controller can turn them off. The two menu items, allControllerJobsToolStripMenuItem and allToolStripMenuItem, probably get disabled along the same path later in the method, but nothing turns them back on. So once a controller drops out, the menu items stay greyed out even after it comes back. I'll reset them to enabled alongside the buttons, so that each tick starts from a clean state. I still need to check where they get disabled, to make sure that code runs after this reset within the same tick.

In the modify path, modifyCmd is built from materialIndex and programIndex, which come from the map-file lookup. It is then executed unconditionally whenever juiClient is connected. If the lookup fails, an index is an empty string, and the controller gets a malformed command. I'll send the command only when materialIndex is non-empty and programIndex is non-empty. The exception is when the program is blank or "No Program", since that case legitimately has no program index. Otherwise I'll log a warning through PaintAddin.OutputLog that names the program and material. The disconnect must stay outside that branch so the client is always closed.

The append path needs the same validation, with the branch order mattering. Material is checked first, because every append command needs it. The no-program case comes next, and it must not require a programIndex. Only after that is a missing programIndex reported. Each branch has to end with juiClient.Disconnect(). Separately, when the quantity is "0", the current code skips the whole block and never disconnects, which leaves the connection open. That needs an else branch that disconnects. The warnings refer to the material.map and program.map files because that is what a user has to go and fix.

I'm choosing a logged warning over a message box because the refresh and append actions can fire often, and the add-in already reports problems through OutputLog. I also don't want to fail silently: the user has to learn why the job never showed up in the queue.

Tests should cover several cases. With no system selected, opening edit or clicking "current controller" must not throw. Append with an unmapped material sends nothing and logs the material warning. Append with "No Program" and a mapped material still sends the null-program command. Append with an unmapped program logs the program warning. Quantity "0" disconnects. Modify with an unmapped material sends nothing and still disconnects. The two menu items become enabled again on the next tick after a controller reconnects.